The settings cache reads time entries and repetitions through its own private query helpers, while the other entity kinds, such as the asset accounting records, are read through their data layer classes. The helpers' comments still say that no data layer class reads these two kinds. This duplicates query, error logging and context handling in the cache and makes the two kinds behave differently from the rest. The cache should read time entries and repetitions the same way it reads the other kinds, with the full load and the "changed since last refresh" load returning the same entries as today.

Right now the full refresh reads every time entry and repetition by calling ReadZeiterfassungen(null, null) and ReadWiederholungen(null, null). ReadChangedZeiterfassung and ReadChangedWiederholung pass their last refresh date and the caller's DbDal. Each helper uses the given context or opens a new DbDal("DbDal"). It queries the set with AsNoTracking and, when a date is given, keeps only rows whose LastDateChanged is at or after it. On an exception it logs through Common.LogException and returns an empty list. It disposes the context only if it opened it. The asset records next to them are read with AnlangenBuchaltungDal.Read(null), so these two kinds are the odd ones out.

Their doc comments say the helpers exist because no data layer class reads these kinds. I plan to use ZeiterfassungDal.Read and WiederholungDal.Read instead, the same way the cache uses AnlangenBuchaltungDal, and delete both helpers. I don't want to keep thin wrappers around them. The cache shouldn't hold query logic for two entity types when the data layer is where the others live. The shared pattern also makes a future refresh by date or context the same for every kind.

The part I must check is that the data layer methods keep the helpers' contract. First, Read(null) must return everything, and Read(date, ctx) must apply the same inclusive >= filter on LastDateChanged. The Wiederholung helper compared against the nullable directly and the Zeiterfassung one used .Value; both filter the same way, but the data layer version must not change the comparison to a strict one. Otherwise entries changed exactly at the refresh moment get lost. Second, a context passed in must stay open, because ReadChanged* runs inside a shared DbDal. A context the method opens itself must be disposed. Third, on failure the method must return an empty list and not null. The asset read is guarded with ?? new List<Anlagenbuchhaltung>(), but I call the new reads without such a guard. Their results go straight into ZeiterFassungList.ReNewItems and WiederholungList.ReNewItems, so if the data layer can return null I need to add the same fallback. The one-argument call Read(null) assumes the context parameter is optional; that also needs a look. AsNoTracking matters too. If the data layer tracks entities, the shared context would start holding them.

Nothing else in this class should need to change. I should search for other callers of the two private helpers, though it is probably only these four call sites.

A test should pin down four things for both kinds: a full read returns all rows, and a read with a date returns only rows changed at or after it, including one exactly at the boundary. A passed-in context must still be usable after the read. A failing read must give an empty list that ReNewItems accepts.